Several test suites each hand-code how to answer the screens that game events open: enrollment, course selection, scores and admissions. The copies have drifted. One suite only confirms enrollment, so its days can stall when another screen opens. Tests need one shared default way to get past these screens.

Today each test's run loop checks the panels on Stage itself. EventsTermTests and EventsActivityTests confirm EnrollPanel. On CoursePanel they keep pressing the first row's button until OverplusText reads "0", then confirm. They close ScorePanel and AdmitPanel. One of those two presses the button through Game.Click and the other invokes onClick directly. ScreensTests' PlayDays handles only EnrollPanel, so a course, score or admit panel probably leaves it stuck until RunUntil gives up.

I'll put the default answers into one method on Game that returns true when it answered a panel and false otherwise. Popups stay separate because each caller answers them differently. The method checks panels in a fixed order and answers just one per call, so a caller's loop runs again for the next. Each loop switches its panel checks to this call and keeps its popup branch as the else. The course loop has no cap, so it relies on the first subject always being able to take more. A test should show that PlayDays now gets past a course or score screen.